In the Chinese localization, the objective descriptions for unlocking episodes are mistranslated. The English "Unlock Episode N" (N from 1 to 9) currently shows as "未解锁章节N", which means "Episode N not unlocked". That reads as a status rather than a goal, and it contradicts the English text. Chinese players should see a goal that says to unlock episode N, in the same imperative style as the other objectives, such as "获得3000金币".

The loop in GameDataGet goes through map.exam_des and replaces each known English objective string with a Chinese equivalent. The nine "Unlock Episode N" branches map to "未解锁章节N". The leading 未 negates the phrase, so the text means "episode not unlocked" rather than "unlock episode". The nearby "Get 3000 Coins" → "获得3000金币" branch is a plain imperative, and that is the form these goals should take. The fix is to drop the 未 and produce "解锁章节N" for each N from 1 to 9. The match conditions on the English strings stay exactly as they are, so which entries get translated does not change.

I could reduce the nine branches to one pattern-based rewrite. I'm keeping the explicit else-if chain because the rest of the method uses it, and a pure text correction shouldn't change control flow. The same "未解锁章节" text may also appear elsewhere in the project, for example in other localization tables or lock-state UI, and I still need to check for that. If it labels a locked episode there, 未 may be correct and should stay. A test should pin the mapping for each of the nine episode numbers to "解锁章节N". It should also check that entries outside this chain pass through unchanged, and that the coin objectives still translate as before.